The player controller has accumulated noise that hides what the code does: explicit casts that Unity's APIs no longer need and a temporary variable used only once. The same kind of clutter appears in other scripts. The code should read cleanly and compile without these extras, while health-bar filling and jump-crack behaviour stay exactly as they are.

In the health update, `val` is computed as `totalHealth / startHealth` and then used once, only when `healthBar` is set. I can assign the quotient straight to `fillAmount` inside that check. The result stays the same, and the division now runs only when there is a bar to fill. I need to confirm that both fields are floats so this stays a fractional ratio, which the 0.4 example in the comment implies. The comment about a zero starting health still applies to the inline expression.

In the jump-crack routine, the `(GameObject)` cast around `Instantiate` is probably redundant. If `cracks.jumpCrack` is a `GameObject`, the generic overload already returns that type. The `(int)` cast on `cracks.blastMask` is probably also unnecessary, because a `LayerMask` converts implicitly to the int layer-mask parameter of `OverlapSphere`. I'll check both field types before removing the casts. The same patterns (cast-wrapped `Instantiate` calls, single-use temporaries, float casts on ints) exist in the grenade, level spawning, enemy, gun and fading scripts, so I'll tidy those together. A check should confirm that the project compiles, that the health bar fills to the same ratios, and that the crack still finds the same colliders on the same mask.